The file list only has tests for plain WAVE files whose "data" chunk follows "fmt " and an optional LIST/INFO. Nothing tests AIFF files, or WAVE files that carry an odd-sized chunk before the samples. RIFF pads such a chunk to an even length, so a reader that skips it wrongly reports the wrong data offset and length. We want tests that build both kinds of file and confirm two things: they are listed with the right rate, bits, channels and duration, and the reader finds where the samples start and how long they run.

The test helper Wave writes a RIFF header, "fmt ", an optional LIST chunk when artist or album is given, and then "data" with 8- or 16-bit samples. Every chunk it writes has an even size, so tests never make the reader step over a pad byte. No helper writes AIFF at all. To check the format reader (bdc, as FormatReaderTests calls it) against these cases, I need the helpers to produce them. I add an optional oddChunk flag, off by default, so that existing callers keep getting the same bytes. With the flag on, an "odd " chunk goes in just before "data" with a declared size of 3 and four bytes written: three of content and one pad. A correct reader should then put the samples at 44 + 8 + 4. The RIFF size field is computed before this point, and it still needs a look to see whether it accounts for the extra 12 bytes.

For AIFF I write a separate Aiff helper rather than bending Wave, because everything in AIFF is big-endian and the chunk layout differs. The helper writes FORM/AIFF, then an 18-byte COMM chunk: channels, frame count, 16 bits, and the rate as an 80-bit extended float. After that comes SSND with zero offset and block size, and big-endian 16-bit samples, which puts the samples at 12 + 26 + 16. I encode the rate with exponent 16383 plus floor(log2 rate), and the mantissa's top word is the rate shifted left so that its leading bit lands at bit 31. The low word stays zero, which is exact for integer rates. The floor of Math.Log could misround for an exact power of two, but 48000, 44100 and 11025 are not powers of two.

The tests should pin down several things. A refused text file must return null. The odd-chunk WAVE and the plain one must give the expected offset and length. AIFF must report 48000, 44100 and 11025 correctly. The form-level test should also show the AIFF as a third row reading 48000, 16, 2, 0:02.